When a dialog is closing and another dialog opens before the close delay finishes, the manager gets confused. The pending close marks the manager as not open while the new dialog is on screen, can pop a queued dialog on top of it, and the backdrop can keep fading out under the new dialog. Opening during a close should leave the new dialog open, with a solid backdrop.

Today Open sets is_open and assigns sp_fade_back.alpha directly. Close starts a delayed callback through TaskManager.WaitAfterExec, with a delay of COMMON_DIALOG_SPPED. That callback deactivates the dialog, sets is_open to false without any check, and dequeues the next item from queue_dialog. If Open runs inside that window, the late callback still clears is_open for a dialog that is visible and can open a queued dialog over it. The close probably also starts a TweenAlpha on the backdrop. If so, that tween keeps running after Open's direct alpha assignment and overwrites it. That would explain the fading backdrop, but I still need to confirm it.

I'll count calls to Open and record the count when the close is scheduled. The callback clears is_open only if no Open happened since then, and it drains the queue only when nothing is open. A boolean flag alone can't tell a stale close from the current one, but a counter can. In Open I also disable any TweenAlpha on sp_fade_back before setting the alpha. A test should open dialog B during A's close delay, then check that is_open stays true after the delay, that the backdrop alpha stays at COMMON_OPEN_FADE_ALPHA, and that queued items wait until B closes.